The bag UI redraws the wrong tab. When a fragment is added, the fragment list is rebuilt into the shared scroll view even if the equipment tab is open. When equipment is added, the equipment list is rebuilt even if the player is on the fragment tab. Both leave the visible tab showing the wrong content. Also, switching into the equipment tab from another tab resets the suit selection but the old suit and slot filters come back on the next refresh. New items should only redraw their own tab, and entering the equipment tab should show an unfiltered list.

The message handler reacts to ADD_FRAG_MSG by calling CreateFrags unconditionally. It reacts to ADD_EQUIP_MSG by calling SetValidEquipList, CreateEquips and RefreshUI unconditionally. Both tabs draw into one shared scroll view, so whichever message arrives last overwrites the visible tab. The fix is to gate the rebuild on _curPageTag. The tab is already tracked by GameObject name, as "fragTag" and "equipmentTag". I keep SetValidEquipList outside the equipment guard so the equip data stays current for when the player returns. CreateEquips and RefreshUI only run while the equipment tab is showing. I'm assuming switching tabs rebuilds the list anyway. That looks likely given the tab-switch path assigns EquipList, but I should confirm the fragment tab also rebuilds on entry.

In the tab-switch code, arriving from another tab calls RefreshSuitSelectItem(0) and assigns the full unfiltered EquipList. But CurrentSuitID and CurrentFilterType on _uiBagData stay set. The next SetValidEquipList reapplies the stale suit and slot filters while the suit selector shows the first entry. I clear them to -1 and EquipType.NONE inside the same "arriving from another tab" branch. The filter and suit handlers re-enter with _curPageTag already "equipmentTag", so their filtered lists are not clobbered. I should check that -1 and NONE are what SetValidEquipList treats as "no filter". The existing comment there also needs updating.

Tests should pin down three things. An ADD_FRAG_MSG while on the equipment tab leaves the equipment view intact. An ADD_EQUIP_MSG while on the fragment tab leaves the fragment view intact. Leaving a filtered equipment tab and coming back, then receiving an equipment update, yields the unfiltered list.